The string resource identifiers used for localized UI text are being consolidated into one consistent naming scheme. The sensor-and-drive UI still looks up its origin point, end point, low-signal and high-signal labels through identifiers with old prefixes such as LOCALSTR_. These need to resolve through the consolidated identifiers, so the labels keep showing translated text. This also lets the old entries be retired without breaking the build. The low/high radio options should read the same as the equivalent sensor trigger-type choices in the global config.

Today this sensor-and-drive control builds four texts through FirstConfigDLL.LocalString_StringResource_Get_W. It looks up LOCALSTR_OriginPoint and LOCALSTR_EndPoint lazily when it first creates _originPoint_Label and _endPoint_Label. It looks up LOCALSTR_LowSignal and LOCALSTR_HighSingal (note the misspelling) in the RadioButtonParam list for Signal_Enable_Value.Low_Signal and High_Signal. Across the UI, EStringResourceId has grown entries with mixed conventions: LOCALSTR_, ID_, IDS_, e-prefixed, and EStringResourceId_OperationType. The same word sometimes exists twice under different names. The enum is being normalized to plain descriptive names, so every call site has to move.

For this file I map LOCALSTR_OriginPoint to Origin, LOCALSTR_EndPoint to End_Point, LOCALSTR_LowSignal to Low_Signal_Enable, and LOCALSTR_HighSingal to High_Signal_Enable. I reuse Low_Signal_Enable and High_Signal_Enable on purpose. The global sensor-type combo box in config now uses those same identifiers for its low and high entries, so the two screens share one translation instead of two near-duplicates. The alternative, renaming the old LOCALSTR_ entries in place, would keep the duplicates and the typo. The rest of this file is unchanged: the font adjustment, the Checked defaults and the Value assignments stay as they are.

Before retiring the old enum members, I still need to grep the whole project for any remaining LOCALSTR_ references. I also need to check that each new identifier has an entry in every language table the DLL loads. Otherwise a label would come back empty or show a fallback. A reasonable test opens this control under each supported language and checks that all four texts are non-empty. It should also check that the low/high radio captions match the global config's sensor-type entries.